The finance hooks log a perf flag called "suppressed" for every call. The name is misleading. The flag is true on every early-return path, including the caravan and war-party proxy paths, and those hand back real cached income, expense or wage figures rather than suppressing anything. It is false on pass-through and postfix calls. Anyone reading the "finance-hooks" perf output would likely think a proxied caravan's income was zeroed. The flag should read as "the hook replaced the native result". The recorded values and the rest of the perf entry should stay exactly as they are.

Every prefix in the finance patches (AddPartyExpense, AddIncomeFromParty, CalculateOwnerIncomeFromCaravan, MobileParty.TotalWage and DefaultPartyWageModel.GetTotalWage) calls CoopFinanceHelper.RecordFinancePerf before it returns. It passes a named bool argument, suppressed. That argument is true whenever the prefix returns false, meaning it has set __result itself. It is false whenever the prefix returns true and lets the native code run. The AddPartyExpense and AddIncomeFromParty postfixes also pass false, and they only record when PerfProbe.IsEnabled() is true. The helper forwards the bool to PerfProbe under the "finance-hooks" category, packed with a "party:clan:reason" string.

The problem is only the name. Only some of the true cases really suppress: "suppressed-proxy-party" and the host remote-player fief garrison path set the result to 0. The "client-caravan-proxy" and "client-warparty-proxy" paths put in a cached value from CaravanFinanceCache or WarPartyFinanceBridge, which can be nonzero. In those cases the hook replaces the native result rather than suppressing it. So "didMutate" describes what the flag really measures. Once the helper's parameter is renamed, every call site has to follow, because each one names the argument. A named argument that no longer matches a parameter will not compile.

One option is to drop the names and pass the bool by position. That would compile with no call-site churn, but a bare true or false in the middle of six arguments is hard to read. The named form is what makes these call sites clear, so I keep it and rename it. Another option is to split the flag into suppressed and proxied. I reject that because the reason string already tells the two apart ("client-caravan-proxy" versus "suppressed-proxy-party"), so a second bool would repeat information the entry already has.

The values must not change. Each call keeps the same true or false it passes now, so the perf data stays comparable with earlier captures. I check the edge cases against that rule. The postfixes record false even though they go on to send separate-mode war-party income or expense, and that is correct, because they never change __result. The fief-garrison path also clears unpaid wage state before it sets the result to 0, and it stays true. The CalculateOwnerIncomeFromCaravan proxy path passes caravan?.ActualClan, and that is untouched.

The helper's parameter name changes together with these call sites, while the value it forwards to PerfProbe stays the same. I still need to search the whole project for any other caller of RecordFinancePerf that uses the suppressed: label, since any I miss will fail to build. I should also check whether PerfProbe's own parameter, or anything that reads the recorded field, still calls it "suppressed". If it does, that should probably be renamed as well, or the perf output would keep the old meaning.

A test should confirm that the build succeeds and that behaviour has not shifted. A proxied caravan or war party should record true with its proxy reason. A suppressed proxy party should record true with a zero result. A normal party on the pass-through path should record false. Each hook should still return the same __result it did before, and each perf entry's detail string should be unchanged.